Opening "Save a copy" on a database whose file name has no extension fails, because the dialog tries to strip an extension that isn't there. It should instead suggest the whole name. Separately, the tooltips created on our dialogs should be released along with the form, not left dangling.

In the SaveAsDialog constructor, the code takes the file name after the last directory separator and then unconditionally cuts it at `LastIndexOf('.')`. When the name has no dot, that index is -1, so `Substring(0, -1)` throws and the dialog never opens. This happens, for example, when saving a copy of a copy named just "copy". I will guard the trim so it only runs when a dot is found; otherwise the full name stays in `tbFileName`. A name like ".hidden" would trim to an empty string. That is probably acceptable, but it is worth noting. The test should open a database saved as "copy", open the save-copy dialog, and assert that the suggested name is "copy".

`ToolTipDatabase` creates a `ToolTip` with no container, so nothing disposes it with the form. I will pass `components` to the constructor, creating the container if it is null, and repeat this in the other dialogs that build tooltips the same way.